The text-formatting code that reads and writes DrawingML paragraph properties, tab stops, bullet auto-numbering and related presets uses enum members with meaningless names. Today each case is spelled as an arbitrary underscore-and-letter value, and the only way to know which paragraph level, tab alignment or numbering scheme it stands for is the XML string beside it. That makes the code hard to review and easy to break. Every one of these members should be named after the thing it represents, with no change to what gets read from or written to the file.

The paragraph-properties code switches on `LevelKind` to pick an element name from `defPPr` and `lvl1PPr` through `lvl9PPr`. `TabStop2` maps its `Alignment` to "l", "ctr", "r" or "dec" and reads it back from the first character of the attribute value. `BulletFormat` turns about forty `buAutoNum` type strings into `AutoNumberType` members and back. In every case the members are called `_a`, `_b` and so on, up to `_ao`, plus `_ap` for the non-numbered bullet case. The meaning lives only in the string next to each case, so a transposed pair like `_m` and `_n` would look perfectly plausible and would swap romanLcParenR with romanUcParenR without anyone noticing.

There is no behaviour bug here, only a readability one, and it is the kind that hides real bugs. I want each member named after its OOXML token: `Default` and `Level1`–`Level9` for paragraph levels, `Left`/`Center`/`Right`/`Decimal` for tabs, `AlphaLcParenBoth` through `HindiAlpha1Period` for numbering, and `Bullet` for `_ap`. The same treatment applies to `TextWarpPreset` in `TextBodyProperties`, which has the same pattern in its preset-name switch.

I could leave the names and add a comment to each case, or replace the switches with a string table or `Enum.Parse` over the token names. Comments drift and leave the opaque names in every other place the enums are used. Parsing by name would tie the enum spelling to the XML spelling and change the fallback behaviour. Renaming the members and keeping the switches keeps the control flow identical, so the change is a pure rename that a reviewer can check case by case against the strings already sitting there.

The main trap is ordinal values. `WriteXml` treats `this.AutoNumber != default(AutoNumberType) || this.code != 0` as "has numbering", and the reader's fallback for an unrecognised name is the first kind. Both assume the member at value zero is the alphaLcParenBoth one. So the enum declarations must be renamed in place and not reordered or given new explicit values. I still need to look at each declaration and check whether any values are explicit. The same applies to `TabAlignment` and `ParagraphLevel`, whose defaults probably carry meaning too. The tab reader only looks at 'l', 'c', 'r' and 'd', and the level switch's default branch writes nothing. Neither of those changes.

Beyond this file, the enum declarations have to change, along with every other reference to the old names. `TextWarpPreset` in particular may be referenced from writers, shape code and possibly public API, since `TextBodyProperties` is public. If that enum is public, renaming its members breaks source compatibility for callers, and I need to weigh that before going ahead. I will let the compiler find the remaining uses rather than rely on a text search alone.

Tests should pin the round trip: for every `buAutoNum` type string, reading then writing gives the same string back, and an unknown string reads as alphaLcParenBoth. Each tab alignment should survive a round trip, and each paragraph level should produce the expected element name. A test should also assert that default(AutoNumberType) is still `AlphaLcParenBoth` and that `Bullet` keeps its previous numeric value, so a later reorder fails loudly. A similar round trip over the text-warp preset names covers the other enum.